On the TCC sensor screens, picking Parameterization from the menu or configuring an SCC entry opens the generic parameterization carousel instead of a TCC-specific one. Both paths should lead to a parameterization carousel built for the TCC sensor, so users see the right configuration flow.

This page model lives in the TCCSensorPageModels namespace. Both of its parameterization entry points push ParameterizationCarouselPageModel, which is probably the shared carousel used by the other sensor flows. One is the menu handler, which calls HamburgerSlideMenu.UpdateSelectedMenuDelegate with TxtParameterization. The other is ConfigureSCC, which first calls OnParameterizationScreenSelected with the item's index plus PageOffset. So a TCC user lands in a carousel that is not tailored to the TCC sensor. I'll point both pushes at a TCC-specific carousel page model, TCCParameterizationCarouselPageModel, and leave the shared one untouched for the other sensors. Branching inside the shared carousel on sensor type would couple unrelated flows.

The new page model and its page have to exist and be registered so that the page-model-to-page lookup resolves. That still needs a look. The carousel should probably also read the selected screen index that ConfigureSCC sets before navigating. A test should check that both the menu action and ConfigureSCC push the TCC carousel and that the carousel opens on the index it was given.